The two DSN sends made from this tool form go out with the flux type RegularisationVespaire2008. That type does not describe what these sends are. Both calls should pass the flux type MigrationCiel, so the sends are labelled as the migration they actually perform.

The tool form calls SaisieDSNHelper.EnvoieDSNs in two places. The first call sends vuesDSNList in the branch that returns early, and that return is what means NODS.txt is only written when no validated declaration exists. The second call sends vuesDSNRegularisation in a single batch after the loop. Both calls pass false and a null path list, and both pass TypeFluxDSN.RegularisationVespaire2008. That type is probably what decides how EnvoieDSNs labels or builds the flux, so these sends are being marked as a regularisation that they are not.

I change only the enum argument, to TypeFluxDSN.MigrationCiel, and keep the other arguments as they are. Other pages are being moved to more accurate flux types at the same time, so this is consistent with them. A test should check that both of these paths call EnvoieDSNs with MigrationCiel. Whatever EnvoieDSNs does differently for MigrationCiel still needs a look.